The key-type enum's member for locks opened by typing a code has been renamed, along with other enum renames across the project. The lockpicking UI still uses the old name, so it no longer compiles. It needs to follow the new name without changing how code locks behave.

This UI checks `m_pLockData.keyType` against `KeyType.Uid` in three places. The first is a switch that hides `m_pSlotKey` for code locks. The second chooses the unlock tool: item 610036 for code or `ElectronicKeyId` locks, and 610035 for `KeyId` locks. The third sets `pd.picklockMethod = PicklockMethod.Uid` and sends the typed text as the code. That member is now `KeyType.Code`, so each comparison has to point at it. Nothing else in these branches needs to change.

I am leaving `PicklockMethod.Uid` alone. It belongs to a separate enum, and renaming it would reach whatever reads the picklock data, which still needs a look. I'll search the project for any other remaining use of `KeyType.Uid`. A check should confirm that the file compiles and that a code lock still hides the key slot. It should also confirm that such a lock still gets tool 610036 next to electronic locks, and still sends the typed text with the Uid picklock method, even when the field is empty.